The UI tests answer file dialogs in three separate ways. The firmware tests have their own private dialog-answering routine. The script tests keep one in a module inside their own file. The settings-backup test finds the Save button by its caption. I want a single shared way to answer a file dialog that every test uses, so that dialog handling lives in one place and behaves the same everywhere.

Right now FirmwareTests has a private PickInDialog. It polls every 100 ms for a form whose type is named DialogForm. It reaches the owning FileDialog through reflection, sets fileNameComboBox, and clicks openSaveButton. It does not check whether that form is visible. The script tests file holds a FileDialogs module with AnswerFile and TempFile, which do the same thing at 50 ms and do check Visible. ManualTests uses a third approach. After 300 ms it takes the last visible modal form and searches its children for a ComboBox whose text is "Coil Winder Settings Backup" and a button captioned "Save". That depends on the caption and on timing, and it would break if the dialog's labels differ.

I'll move AnswerFile and TempFile into the shared Program module, next to Later. Program has no BindingFlags import, so there I'll write Reflection.BindingFlags in full, and IO.Path. Then I'll delete PickInDialog, AnswerSaveDialog and Descendants, and call AnswerFile before the click that opens the dialog. The Visible check matters because a hidden DialogForm could otherwise be picked. The existing firmware-load and backup-export tests should still pass. Backup export must still write a file that ends with a blank line.